Play tests that resume a saved level need a known board to play on, and they need to read single cells back from the game's text output. Today each test would have to write out all 64 cells by hand and parse the printed board itself. I want a compact way to describe a playable test board, with a few chosen cells changed, and to read any cell's prop, gem and effect from the last board shown.

The test helper class already sets up a game run, saves a database and cleans up its save folder. Play tests will pass eight row strings to the board setup, so I want a generator. Each pair of columns shares a gem, taken from R G B Y P W and shifted by one per row through the index (x/2 + y) mod 6. That gives no three in a row horizontally or vertically but plenty of one-swap matches. A block in the bottom-right corner keeps the level from being cleared. Overrides are written as "x,y=cell", so a test like "5,5=lG" reads at a glance. Cells are space-joined so each row matches the board format, which probably takes prop and gem letters together.

For reading, I find the last "board:\n" in the output, so a script with several shows is read at its final state. I then take line 2 + y, pad it to 36 characters so that short rows with trailing spaces trimmed do not throw, and cut 3 characters at 4 + 4x. Tests should check, for example, that cell (5,5) reads "lG " and that an unlocked gem reads with a leading space.